The code that saves the player's current location for the menus no longer builds. It still uses location-type names that the location-type enum does not define. The saved "CurrentLocationType" value must once again tell four cases apart: Davis Cup, at a tournament, at the coach centre with a tournament planned, and at the coach centre with nothing planned. The menu relies on this value to show the right location screen.

Right now `pValue2` is picked by a chain of conditions. A Davis Cup name in `s1` gives the Davis Cup type. Otherwise, `humanExtra2.AtTournament` being set gives the tournament type. Otherwise, `nextPlannedTournament != -1` gives a "track" type, and the fallback is a coach-centre type. The value is then written as an int to the section. The members it names, with the `e_LT_` prefix, do not match what `CWorldTour.ELocationType` offers now, which is why this code fails to compile. The enum now frames the two non-tournament cases differently. There is a coach centre for when a tournament is planned, and a separate "no planned tournament" coach centre for when `nextPlannedTournament` is -1.

I will keep the same decision order and the same conditions, and only map each branch to the matching current member. The planned-tournament branch becomes the plain coach centre, and the fallback becomes the no-planned-tournament variant. I am not writing raw integers, because named members keep the stored int tied to the enum definition. A test should set up each of the four states and check the stored "CurrentLocationType". Two cases matter most: `AtTournament` at -1 with a plan, and with no plan. I still need to check that whatever reads this key interprets the values to match the enum's order.